The holiday and Christmas subsidy screen for salaries after September 2015 fills its amount boxes through two different helper classes. Most amounts go through a helper in the external InovarServices library, while a few, such as the holiday base subsidy and the current-year Christmas total, already use the program's own helpers. Every amount box on this screen should be formatted the same way, by the program's own code: two decimals and the Portuguese decimal comma. That keeps the screen consistent and stops it depending on the external library just to format numbers.

When DTO_VencSFN is present, this screen copies every field of the salary record into its text boxes. Counts such as Duodecimos_F, Dias_F, Dias_N and DiasTrabalho_Natal go in as they are. Amounts go through FormatarTexto2CasaDecimais. For most amounts that call is qualified as InovarServices.Utils, but txtSubBaseFerias and txtValorTotal_CorrenteAno_N already call the unqualified Utils. So one screen formats its numbers through two classes, and the two may not agree on the separator or on rounding.

The fix is to make every amount call the unqualified Utils.FormatarTexto2CasaDecimais, the same one the screen already uses in places. I could instead qualify all the calls with InovarServices, but that keeps the external dependency and goes against the direction of the sibling screen for salaries after 2017. That screen is dropping InovarMais.Core.Web.Utils from its validators in favour of the plain Utils, and this screen already sets its own validators, such as Utils.PositiveAndNegativeDecimal_V2, through the plain name. An Imports alias would only hide the mixture, not remove it. Dropping the qualifier also makes each line shorter and matches the code around it.

The logic stays exactly as it is. When anoVencimento is 2013 or later, the Christmas base, SubsidioBase_Natal and Total_N go to the second panel (txtVencBaseNatal2013, txtSubBaseNatal2, txtTotal_N2013), and txtTaxaReducaoNatal takes DiasTrabalho_Natal. Before 2013 they go to txtVencBaseNatal, txtDiasTrabalho and txtTotal_N. After that branch, txtSubBaseNatal still gets SubsidioBase_Natal for every year. The only change is which helper produces the text, so the amounts should come out identical. The one exception would be a difference between the two helpers, and that is what a test needs to rule out.

The risky part is name resolution. The plain name Utils has to bind to the program's own shared helper class, not to a Utils from an imported namespace. If the project or the file imports InovarMais.Core.Web or InovarServices at namespace level, the unqualified name could be ambiguous, or it could quietly bind to the external class. I need to check the project's imports before relying on it. The lines that already use the plain name compile, which suggests it resolves, but I want to confirm that it resolves to the local class. I also still need to look for other screens that call InovarServices.Utils, and check whether the reference to that library can then be dropped.

Edge cases sit in the values themselves. Negative amounts must keep their sign, since these boxes accept signed decimals. Zero must show as "0,00". Values that arrive as doubles with binary noise, such as 1520.4 minus 1500.0, must round to "20,40". Large amounts must follow whatever grouping the local helper uses, because the saved text is later read back through the validators and through CDoublePontosParaVirgula.

The tests should fix the formatting contract under pt-PT: "20,40" for 1520.4 − 1500.0, "0,00" for zero, "-150,00" for −150 and "1000,00" for 1000. That last one shows no thousands separator. It is also worth checking that reading a formatted value back gives the same number, so that a saved screen round-trips. A screen-level check would fill a DTO with one value on each side of the year 2013 and confirm which boxes receive the Christmas figures, with txtSubBaseNatal filled in both cases.